The local variable that holds the temporary output path in the settings-save routine is named StringToMakeFileWriteable, which misdescribes what it holds. It should get a name that plainly says it is the temporary filename, so readers of the write-then-copy logic can follow it easily. Behaviour must not change.

The save routine asks GetTempOutputName for a path and opens a StreamWriter on it with File.CreateText. If that fails it shows a message containing the path, closes the reader and returns. Otherwise, near the end, it copies the temp file over m_sFilename with overwrite enabled and then deletes the temp. Throughout, the path lives in a variable called StringToMakeFileWriteable. That name suggests something that makes a file writeable. It is actually just the temp file's name, so the intent of the copy-over-original step is harder to see than it needs to be.

I'm renaming it to sTempFilename. That matches the s-prefix style already used for sMsg and m_sFilename. A rename is enough; restructuring the method into a helper isn't needed for clarity here. Every use has to change together: the declaration, the CreateText call, the error message format, and the Copy and Delete calls. If one is missed the build breaks. Nothing observable changes, so no new test is needed beyond confirming the file still compiles and saving settings still replaces the original.